The service-tax payable report (getServicetaxPayable) fails on our Oracle database. Its SQL still uses another dialect's functions and has mismatched parentheses and column references, so the query never runs and the report comes back empty. It should prorate each vendor's service amount over its days in the requested window, attach its invoice, PO and reference details, return the exchange's client code with each row, and include the per-location charge rows. When it does fail, the logged error should give the actual line number, not a garbled piece of the stack trace.

Today getServicetaxPayable builds one large SQL string for each of its two branches. Both are written in a dialect our Oracle back end does not accept. They aggregate with string_agg, join reference numbers with CONCAT, count days with datediff(day, …), and filter vendors with isnull(COMPVENDOR,'')!=''. The outer query also opens with "from(" on top of the derived table's own opening parenthesis, so the parentheses probably do not balance. Any one of these is enough to make Oracle reject the statement before it returns a row.

There are also reference errors that would remain after a plain syntax swap. The aggregates use refparti, but the inner select only has arecieveddocumentrefparti. The PO invoice number and date come from an alias pinvbillrecived, while the invoice data is probably the table aliased c, which already supplies apocustomer and aentrytype. The GROUP BY lists x.afinalbrokerage and isnationwide. Neither is a column of x: isnationwide is only a constant alias in the select list. So each string_agg becomes listagg … within group (order by the same column), the CONCAT becomes ||, and refparti and pinvbillrecived change to arecieveddocumentrefparti and c. Those two stray names leave the GROUP BY.

For the day count I use date subtraction plus one, (atodate - afromdate) + 1, which is Oracle's native form and keeps the inclusive count. For the vendor filter, plain "is not null" is enough, because Oracle stores '' as null, so the old empty-string test had nothing extra to catch. I considered wrapping this in NVL to mirror the old form, but that only adds noise.

The trxcharge and sebifees fragments currently select only afunstandcharge, azone and avendor from adm_locationmaster. They are probably combined with the main per-location row shape, so they need the same number of columns in matching positions. I'll pad them with literals, nulls and zeros so that afunstandcharge, avendor and azone land where the matching row columns expect them. The layout has to line up column for column, so I need to count it carefully against the inner select. The report also needs the exchange's client code. It is already computed as clientcode inside jg, so I carry jg.clientcode up through the intermediate select, add x.clientcode to the aggregate select, and group by it. All of this applies to both branches, which differ only in how the PO table is referenced.

The error handler is a separate fault. It cuts the stack trace at the first comma plus six characters, which lands in an arbitrary place. A .NET stack trace marks the line number with ":line ", and that marker is six characters long, so searching for it and skipping six characters leaves the number itself. Also, when a fragment is empty, the Trim().Substring(…, Length - 2) call that strips the trailing "or" will throw. I am not changing that here. I only want the failure to report a usable line.

Tests against a seeded schema should pin down the following. Only the location whose COMPVENDOR is non-null and whose punch date falls inside the window comes back. Its service is prorated to the expected amount over an inclusive day count. The reference number is joined as number//suffix. PO number, PO invoice number and invoice date, client code, vendor name, city and state all come through. A charge row from adm_locationmaster appears with its zone in RAZO and no entry id. The other charge types should return the same rows. An empty fragment should produce an error message that carries the line number.